The TCP stream discovery can end up starting two TCP servers on the same port, or leaking one. A delayed restart after the server is disposed and a Wi-Fi address change can both call StartServer at nearly the same moment. Each sees no server yet and builds its own. One of them then probably fails to bind, or is overwritten and left running with its handlers still attached. Only one server should ever be started per discovery instance, whichever path triggers the start, so that devices reconnect reliably after network changes.

StartServer currently checks that _ipAddress is set, that _tcpServer is null and that the object is not disposed. It then constructs a TCPDeviceStream, configures buffer sizes, the pooling and read-thread options, DeviceFamily and StreamFormat, hooks Connected and Disposed, and calls Start. Nothing makes that check-then-assign sequence atomic. Two callers on different threads can both pass the null test before either assigns _tcpServer. The comment I'm adding names the two paths I expect to race: a delayed restart and an address change. The overwritten server keeps its event subscriptions and whatever it bound.

The simplest fix is to add a private _lock object and wrap the whole check-and-create block in lock(_lock). Assigning _tcpServer and calling Start both stay inside the lock, so a second caller waits and then sees a non-null server and does nothing. Making only the assignment atomic with Interlocked.CompareExchange is another option, but the losing caller would still build and configure a stream it then has to throw away. The lock is cheaper to reason about. The Tantor discovery's StartServer has the same shape and needs the same guard. A related discovery's Dispose path clears _streamDisco under its lock for the same kind of reason, which probably matters to any refresh running concurrently.

Holding the lock across Start means the startup work is serialized. The code that clears _tcpServer in tcpServer_Disposed, and the disposal path, still need a look. They run outside this lock, so a disposal racing a start is only partly covered, and I should check that Start cannot re-enter StartServer on the same thread. A test should call StartServer from two threads at once, with an address set and no server, and assert that exactly one server is created and started.